The error dialog hardcodes its collapsed and expanded heights (140 and 250) in both the load handler and the toggle that shows or hides the exception details. These numbers duplicate the form's size constraints and will drift if the designer limits change. The dialog should always open collapsed at its minimum height and expand to its maximum. The dead interop leftover in Dispose should also be tidied up.

Right now MyFormError_Load sets the form to the current width and a fixed height of 140. Its comment explains that this equals MinimumSize and cuts the client area off above the exception box at y 97. The toggle handler hides textBox_Exception and sets the height back to 140, or shows it and sets 250. The 140 is already documented as the minimum. The 250 is probably the maximum height, though I still need to check the designer before relying on that. Keeping literals means anyone resizing the form's limits has to hunt down three spots. So I read this.MinimumSize.Height and this.MaximumSize.Height directly, which keeps the collapsed and expanded states tied to the declared constraints. I reword the comment so it no longer presents 140 as a separate constant, but I keep the note about the cutoff at y 97.

One edge case: if MaximumSize were left at zero height, the expand step would request a zero height. I need to confirm that the designer sets a real maximum. Dispose carries a MarshalAs(UnmanagedType.U1) attribute on its bool parameter. That has no purpose on a managed override, so I drop it. The System.Runtime.InteropServices using then goes unused and can go too. A test should open the form and check that its height equals MinimumSize.Height. It should then toggle twice and check that the height reaches MaximumSize.Height with the textbox visible, and returns to the minimum with it hidden.